On a single blog's tag page, clicking a tag lists every post on the site that carries that tag, not just that blog's posts. The total count is also site-wide, so the page numbers are wrong for the blog. When the query names a blog (BlogID above 0), both the count and the listed posts should be limited to that blog's posts. The site-wide tag page, with no blog given, should behave as it does today. Visitors browsing one blog by tag expect to stay within that blog.

Today the tag method reuses one command object. It first counts tag-to-post link rows for ?TagName with TagType 1 and assigns TotalRecords. It then runs the page query, which selects DISTINCT blog_content rows joined to blog_config whose ID is in that same tag subquery, ordered by ID descending with "limit {0},{1}". Neither query looks at p.BlogID. So a blog's tag page gets every matching post from every blog, along with a site-wide total.

The fix has to reach both queries in the same way. Otherwise the total and the pages drift apart, and the pager goes wrong. The shared-join design already suggests the approach: build one filter string and append it to the tag join's ON clause in both the count and the page subquery. The filter restricts pt.entityID to IDs from blog_content whose BlogID equals ?BlogID. I could instead add "and c.BlogID=?BlogID" only to the outer page query. That would fix the list but not the count, because the count never touches blog_content. A single filter fragment used in both places keeps the two in step.

The blog ID goes in as a parameter next to ?TagName. Only the fixed filter text is concatenated, and only the two int paging values are formatted into the SQL, as before. The ?BlogID parameter is added even when BlogID is 0. That is harmless, because the filter that references it is left out in that case, and the command is reused, so one Add covers both queries. The condition is exactly p.BlogID > 0, so zero or negative values mean the whole site, as today. Callers probably need a look to make sure blog tag pages actually set BlogID on the query object.

A test should tag posts in two blogs with the same tag name. It should then check that the blog-scoped call returns only the first blog's posts and that TotalRecords matches that count. It should also check that BlogID 0 still returns posts from both blogs with the site-wide total, and that paging within a blog gives the expected slice.